Across the UI code, many call sites cast config or data fields to int even though those fields already appear to be int. One example is the small_dragonpost lookup in the dragon vein panel. The redundant casts add noise and hide the real types. The cleanup is wanted with no change in behavior.

In the dragon vein slot setup, the code reads small_dragonpost[i] from GetDragonVeinConfigData and casts it to int before looking up OrganData in the dictionary. Other UI files do the same with boss_id, boss_skill_cost_type, m_Type comparisons, HoleId, RewardId and GetCurrencyId results. These casts look redundant, which probably means the generated config types already expose int. A cast that does nothing misleads readers into thinking a conversion happens, such as from a wider or enum type. It can also hide a later type change that ought to cause a compile error.

I will drop the cast and keep everything else as it is: the index check against small_dragonpost.Length, the TryGetValue lookup, and the handling of slots beyond the array. If some field turns out to be a type with no implicit conversion to int, the compiler will report it, and that is the check I want. No runtime test is needed. Building the project confirms that organKey and the other call sites still compile.